The Scrap Tumor's Tp2 recall is gated on the wrong minions. Its spawn-limit check counts active children of breed 6, the same breed that Tp3 recalls, instead of breed 4, which Tp2 actually recalls. So Tp2 can be blocked by Tp3's minions, and it keeps spawning even when its own breed is already at the limit. Each recall should cap only its own breed.

There are two limit checks that walk the children of tempForMob. The first one blocks once more than 6 active minions are counted, which is 7. The second blocks at more than 2, which is 3. Both check selectForBreed == 6. The second check is right, because Tp3 recalls breed 6. The first check guards Tp2, and Tp2 recalls breed 4, so its breed is wrong. The fix is to change only the breed constant in the first check to 4. I keep the threshold of 6, the loop structure and the early return as they are. The comments next to both checks currently describe the shared breed 6, so I am rewriting them to name the breed each recall uses.

Edge cases: any child without a MonsterController still makes _mobctrlr null. The activeSelf check is evaluated first, so only active children without a controller will throw. I'm leaving that as it is. A test should set up 7 active breed-4 children and confirm the first check returns true. It should also confirm that breed-6 children alone no longer trip the first check, and that 3 active breed-6 children still trip the second.